The unit-system selector works out its binding data member (for example "LengthUnitSystem") with its own inline reflection over ProjectPreferenceCategory's fields. Other places need the same first-declared name of an enum value that has aliases. That lookup should come from one shared place so every caller resolves aliases the same way.

Today the binding data member getter scans ProjectPreferenceCategory's public static fields. It takes the first field whose value equals _ProjectPreference and appends _BindingPropertyName. It relies on declaration order so that aliases resolve to the primary name. Plain ToString is not an option, because with aliased enum values it may return any of the names. The logic is correct but private to this control and awkward to read, and it throws from First if the value matches no declared field.

I'll move this into a reusable GetCanonicalName extension, probably in Galvinia.Common.Base. The getter then becomes that call plus _BindingPropertyName, and the System.Reflection import is no longer needed. The helper has to keep the first-declared rule exactly, or bindings break silently. Files that now use the helper, or related types, may need namespace imports; those still need a look. A test should check that an aliased category gives its first-declared name with "UnitSystem" appended, and should pin down what happens for an undefined value.